The 研究生处教师信息 (rkjs) maintenance page cannot save a new teacher through the logic layer. Adding a teacher from rkjsedit should store every field. A blank birth date (CSRQ) should be stored as NULL, not as an empty string, so the listing, the date shown on edit, and the export stay correct.

The teacher logic class in LogicLayer already has Delete(jsbh) and works from a Fields array of PY_RKJSDetails members. It has no insert. The Enrollment pages now use LogicLayer in place of Nsoft.Utility, so they need an Add method here. I mean to build the insert from Fields, with one parameterized column per field, and run it through SqlData.ExecuteNonQuery using DbConfig.GetSetting(). This way the column list follows the details type and is not hard-coded a second time.

The edge case is nulls. A null field value has to become DBNull.Value, or SqlParameter drops the value. CSRQ comes from a text box, so an empty string must also become DBNull.Value, because otherwise SQL Server would store 1900-01-01 or fail. The test should add a teacher with birth date 1980-02-03, check that the list row shows 1980/02/03, export, check that the edit box holds value="1980-02-03", then edit and delete the teacher.